Several spots in the level editor mediator clone prefabs with Object.Instantiate and then add a redundant "as GameObject" cast. The same pattern appears in other scripts in the project. The casts add noise and hide the typed result that Instantiate already gives. We want clean, consistent instantiation code with the same runtime behaviour.

In EditLevelMediator, three places clone a GameObject and then cast the result with "as GameObject": the level buttons built from _view.levelButonModel, the source objects built from EnemyFactory.GetObjectSourceBy, and the row tiles built from _view.tileModel. In each case the argument is already typed as GameObject. Unity's generic Object.Instantiate overload therefore probably returns a GameObject directly, and the cast does nothing except hide a silent null if the types ever stopped matching. The fix is to drop the cast and let the generic overload infer the type. I keep the plain Object.Instantiate(x) call and don't switch to GameObject.Instantiate or an explicit Instantiate<GameObject>, because inference is enough and the calls stay short.

The same cleanup belongs in LevelProgressCompotent, ShopMediator, EnemyFactory and CubeController. There, direct (GameObject) casts and "as GameObject" casts on Instantiate should go for consistency. The Resources.Load call in CubeController is untyped and still needs its cast, so it stays. Behaviour shouldn't change. A quick check is enough: open the level editor and confirm that the buttons and tiles still appear with the same parent, position and scale.